Events entered through the event entry form after a recording is opened are not written back to that recording's data file. A user who adds events and saves them loses them the next time the file is opened. Saved events should persist in the data file. The pH and impedance data should also be loaded alongside the recording before the form opens.

Right now the handler calls clsData.SolmenoRead_DataV14(strPath). If that succeeds, it opens eventEnterForm modally, and after ShowDialog returns nothing more happens, so whatever the user saved in the form never reaches the file. The form has a save_success flag. I can check that after the dialog closes and only then call SolmenoWrite_DataV14, passing ModulePublic.CurrentlyFileOptionTime, the "SaveAs" mode, and a stream opened on strPath with FileMode.OpenOrCreate. Keying the write off the flag means cancelling or closing the form leaves the file untouched.

Before the form opens, I also want InsertDataphmFile run with ModulePublic.pH_fz and ModulePublic.Impedance_fz. It goes into the same condition, so that if either step fails we fall into the existing "not open" branch. I still need to check that SolmenoWrite_DataV14 disposes the stream; if it doesn't, the file stays locked. Related code in the event form also changes its vendor string checks to "SolmeNo Inc". A test should confirm that saved events survive a reopen of the file, and that cancelling leaves the file unchanged.